When a Bluetooth command gets no complete reply in time, the app shows the timeout alert and navigates away, but the send method keeps waiting. It only returns if a terminated reply arrives later. The wait should end promptly with an error on timeout so callers stop hanging.

Right now the method sends the command through `_bluetoothManager.SendAsync` and races `tcs.Task` against `Task.Delay(timeout)`. If the delay wins, it shows `Bluetooth_comms_timed_out` and navigates to a new `BasePage`. It then falls through to `return await tcs.Task`, which is the same completion source that just timed out. So the caller stays suspended indefinitely, or until a late reply completes it, after the UI has already moved on. The fix is to throw a `TimeoutException` right after the alert and navigation, with the timeout's seconds in the message.

I prefer throwing over returning a sentinel like null or an empty string, because a sentinel could be mistaken for a real reply. Throwing also keeps the existing alert and navigation as they are. I will rewrite the comment to match the new behaviour. I still need to check two things. First, whatever completes `tcs` or removes its handler probably has to cope with a reply that arrives after the timeout. Second, every caller needs to catch `TimeoutException` or let it propagate on purpose, so it does not show a second alert. A test should use a manager that never replies and assert that the call throws `TimeoutException` shortly after the timeout. A second test should assert that a reply arriving in time is still returned normally.